In ReportCompareViewer, the per-data-model async lambda assigns the result of ProcessDataModelAsync to a temporary variable and then immediately returns it. That adds noise to an already dense LINQ chain. The lambda should return the awaited result directly, with behaviour unchanged, so the pipeline is easier to read.

Inside the Select over the filtered tuples, each async lambda awaits ProcessDataModelAsync with the parsed DataTypeId, baseTimeStamps, the non-null data model, its index, the progress increment and lock, and the IsDisplayAbsoluteValues flag. It stores the value in a local called result and returns it on the next line. The local serves no purpose. It is not logged, checked or transformed, and it also clashes visually with the later Where clause, whose lambda parameter is likewise named result.

I am collapsing the lambda to return the await directly. I am keeping the await and the async lambda rather than returning the Task itself. That keeps exceptions and the task shape the same for whatever awaits this collection of tasks further up, probably a Task.WhenAll. The arguments and the downstream filtering on ResampledData and MinValue stay as they are. No test changes are needed, because existing comparison-view tests should pass unchanged.